On MbRibSolidParameters, the objects returned by GetParams and GetPlacement are wrapped as if the caller owns the native memory. But that memory belongs to the parameters object. Disposing or finalizing the wrappers can free that memory a second time or too early, which corrupts or crashes the parent. The wrappers should only view the parent's data.

Right now GetParams passes the pointer from NStruct.MbRibSolidParametersGetParams to RibValues.CreateByNative with `this` as the linked parent and owner set to true. GetPlacement does the same with MbPlacement3D. The linked parent keeps the MbRibSolidParameters alive while the wrapper exists. The owner flag tells the wrapper to release the native object when it goes away. Those getters probably return pointers to members inside the native parameters object, not fresh copies. With owner true, the wrapper's release then frees memory the parent still owns and will free again itself.

I'm setting owner to false in both calls and keeping `this` as the link, so the parent stays alive as long as the view is used. I'm also updating the comments to match. The alternative is to copy into an owned wrapper, but that would break callers who expect to read the live values. It's worth checking whether other getters in this class follow the same pattern. A test should take both values, dispose the wrappers, and confirm the parent still reads correctly and disposes without fault.